Two status-effect bugs need fixing. When an independent copy shares an ID with an earlier status effect and expires, the earlier effect gets removed and the copy stays listed. When another effect ends, the ENTRY values of effects still active are lost. Both should hold until their own effect leaves.

Two problems here. When a status effect dies, the removal loop in StatusEffectsManager drops the first entry whose getID() matches the dead one. With independent copies sharing an ID, that is the earlier copy, not the one expiring, so the wrong effect goes and the dead copy lingers. I'll compare by reference instead, statusEffects[i] == deadSE, so only that instance is destroyed. The second problem is in ReapplyEffectsNumber. After a removal it rebuilds TICK and LEAVE values, but its filter keeps only non-permanent effects whose mode equals the requested mode. Attributes whose only matching effects are ENTRY ones fall back to base, so an effect still listed loses its ENTRY contribution. I'll let ENTRY effects into both rebuilds, since they should hold while their effect is listed. I'll update the comments to match.

For tests: give player.se stackable=false and independent=true. Add a copy with the same ID via setID and OnStatusEffectReceive, play past the copy's expiry, and assert the single remaining entry is player.se itself. For the second fix, apply "t" and "y" and check moveSpeed is 6. Then play until one effect is gone and assert moveSpeed is still 6.